When a remote signing reply leaves out the entry for one of the submitted hashes, that hash is silently skipped. The caller gets a shorter signature list whose positions no longer match the input, so signatures can end up attached to the wrong documents. Only a completely empty result is reported as an error today. A missing entry for any hash should fail the whole call. Separately, with SmartId tracing on, the request JSON is written to the debug log with password values in it. Passwords should not appear in those log entries.

In the signing path, once the per-key result has no error, I loop idx from 0 to hashes.Count and look each index up in SignData. If the entry exists, a non-empty CryptMessage becomes an error and otherwise the Signature is appended. If the entry does not exist, nothing happens at all. The comment says this outright: the list can come back shorter than hashes and then stop lining up with it. A later check catches only the fully empty case, and an empty hashes list ends there as CryptographyError. Callers almost certainly pair signatures with hashes by position, so one gap in the middle shifts every later signature onto the wrong hash.

I want an else branch that returns a CryptoRemoteSignaturesResult with ErrorCode.CryptographyError as soon as any index is missing. I am not going to collect what is present and report the gaps. Partial output is exactly what misleads the caller, and CryptographyError is already what the empty-result case returns, so callers need no new code to handle it. After this, a non-error result always has one signature per hash, in order. The comment above the loop has to change to say so. The empty-list check stays where it is.

For logging, the three trace LogDebug calls in the request routine pass the raw request json. I'll send it through a small static helper that replaces any "Password":"…" string value with "Password":null before logging. The pattern allows escaped characters inside the value. I could instead clear the password on the request object and serialize it a second time. But that means touching the object that is actually being sent, or copying it, while a masked string changes only what the log sees. The payload sent and the logged response stay the same. One caveat: the pattern expects the key to be spelled exactly Password with no space after the colon. That probably matches compact output from _serializerOptions, but I still need to check the naming policy and any indentation setting. A password that is already null doesn't match the pattern and is left as it is, which is fine.

Tests should cover three things on the signing side. A reply whose SignData is missing a middle index must return CryptographyError. A reply with every index present must return signatures in input order. A missing index in the last position must also fail. On the masking side, values containing escaped quotes or backslashes must be fully replaced, other fields must be left unchanged, and the request actually sent must still carry the real password.